The hand-written render tree code in the client is cluttered with needless casts and wrappers. Attribute values get an explicit (object) cast, and event handlers are wrapped in new Action(...) or new Func<Task>(...) before being handed to EventCallback.Factory.Create. This makes the builders noisy and harder to read. The goal is the same rendering and behaviour with cleaner, idiomatic calls across the client components and pages.

In CreatePdf, the "Select all" ToggleSwitch callback gets an explicit (object) cast before AddAttribute. So does commentary.CommentaryGuid, which is used for the checkbox "id" and the label "for". Elsewhere in the client, method groups like LoadMore, OnLogInSucceeded or HandleValidUserDetailsSubmit are wrapped in new Action or new Func<Task> for EventCallback.Factory.Create. One JS interop call wraps its single argument in new object[] { ... }. None of this changes behaviour. AddAttribute has an object overload, the factory has overloads for Action and Func<Task>, and InvokeVoidAsync takes params object[]. It is just noise.

I am dropping the casts and wrappers, not adding typed helpers or turning these builders into Razor markup. That keeps the work small. The main risk is overload resolution. Without the (object) cast, an EventCallback<bool> value might bind to a more specific AddAttribute overload. That still stores the same callback for the component parameter. The Guid goes through the object overload as before, so the id/for pairing stays intact and still depends on unique CommentaryGuid values. A bare method group could become ambiguous if a method has overloads, but it compiles only if resolution works, so the build is the first check. A test should confirm that clicking a label toggles its matching checkbox and that "Select all" and load-more still fire their handlers. Other files probably need the same cleanup.